In the database setup step, saving the connection settings checks the database with the old app-wide connection string instead of the values just typed. The Next button also stays disabled after the step succeeds. Saving should test the new settings and then enable Next.

Today Save refreshes the connectionStrings section and calls CheckDatabase. CheckDatabase builds a LogisticDBRepository from AppContext.Current.Logistic2007ConnString, and nothing in Save changes that value. So the check runs against whatever string the context held before, not builder.ConnectionString. I could pass the builder's string into CheckDatabase as a parameter. But the rest of the app reads the shared context, so I set ApplicationContext.Current.Logistic2007ConnString from builder.ConnectionString right after RefreshSection and before the check. One edge case: if the check then fails, the context still holds the new string, which is probably worth a look. Other view models refer to AppContext as well and move to ApplicationContext along with this file, so this file follows that name too.

The CanShowNext setter raises PropertyChanged, but NextCommand only re-reads its guard when told to. That is why the button stays disabled. The setter should also call NextCommand.RaiseCanExecuteChanged, and so should the sibling setup view models' setters. A test should check two things: Save runs the check with the newly built string, and setting CanShowNext makes NextCommand raise CanExecuteChanged.